The local variable names in InterstitialManager say nothing about what they hold. Two places use a local called `gameObject` for the newly instantiated interstitial, and that name also shadows the MonoBehaviour's own `gameObject` property. The time-since-last-display helper uses `text` and `d` for the stored timestamp and the parsed date. This makes the code harder to read and invites mistakes where the component's own GameObject gets confused with the spawned one. I want these locals renamed to describe their purpose, with no change in behaviour.

In two places, InterstitialManager instantiates the interstitial prefab under interstitialContainer with NGUITools.AddChild and takes its Interstitial component. One is the asset bundle callback, the other is the else branch that also records the interstitial in loadedInterstitials. Both name the result `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so anyone reading or editing the block has to work out which object is meant. The elapsed-time helper reads a string from PlayerPrefs under prefsKey, checks that it is non-null and non-empty, converts it with Convert.ToDateTime, and subtracts it from TimeUtil.Now(). It calls those values `text` and `d`, which don't say that one is a stored timestamp and the other the last display time.

I'm renaming purely for readability. The instantiated object becomes `interstitialObject`, the stored string becomes `storedTime`, and the parsed date becomes `lastDisplayed`. I could have pulled the duplicated instantiate-and-setup code into a shared helper, since the two blocks are nearly identical. Their SetupInterstitial arguments differ, though, and only one of them registers in loadedInterstitials, so I'm leaving that alone to keep this a rename with no change in logic. Writing `this.gameObject` at the other uses would have been another way around the shadowing, but picking a distinct local name removes the ambiguity at its source.

Every new name is local to its block, so nothing outside this file depends on them and no other file needs to change. I need to make sure every use inside each block is renamed consistently. That matters most in the callback lambda, where a missed reference would quietly fall back to the component's own `gameObject` and still compile. No new test is required. Existing behaviour should stay the same: interstitials are still created under the container, and the elapsed-time value still defaults to five years when no stored time exists.